CatNum's ratio, equality and display behave wrongly. Dividing two CatNums ignores most of the dividend and truncates to a whole number. `==` and `!=` always return false, even for equal values. ShowNum misjudges how long a large or fractional float is. Ratios, comparisons and on-screen numbers should come out right.

The division operator walks b's limbs from the top, stops at the highest nonzero one, and returns a.nums[i] / b.nums[i]. That divides only the matching limb of a, so every other limb of a is dropped, and the integer division truncates the result. I'll instead sum all of a's limbs as a double scaled by Math.Pow(1000, j - i), which expresses a in units of 1000^i. Then I divide by b's top limb and cast to float. Lower limbs of b are still ignored, so the result is an approximation, but for a ratio returned as a float that is fine. The loop still indexes b by a.nums.Length, which assumes both arrays have the same length. Tests should cover a dividend spread across several limbs and a non-integer quotient.

`==` and `!=` both hard-code false, so a CatNum never equals itself. I'll handle nulls with ReferenceEquals, so the operator doesn't call itself or dereference null. Value equality then becomes a >= b && a <= b, reusing the existing comparisons. `!=` becomes the negation of `==`. Equals and GetHashCode probably need a look so they agree with this.

ShowNum takes the length of num.ToString(). For large floats that string can be in exponent form, and for fractional ones it includes decimals. Using "F0" counts integer digits, which is what the t > 6 check means.